The help text for the "ratioError" argument says it is a maximum percentage difference of the dimension ratio. Users may read that as a percentage and enter the wrong kind of value. The description should say plainly what the number means: an absolute difference in the length-to-width ratio.

The step's argument definitions register "ratioError" as a Number, and its help text calls it "the maximum percentage difference of the dimension ratio." That wording implies a relative tolerance in percent. The tolerance is probably applied as a plain difference between the ratio of the footprint and the ratio of the library object, not as a percentage. I still need to check the matching code to confirm this before I commit to the wording. If it is right, a user entering something like 10 for "10 percent" would get far looser matches than intended.

The cheapest fix is to correct the description so it says "maximum difference of the dimension ratio" and states the ratio as length / width. The other path, changing the matching logic to really use a percentage, would silently change results for existing scripts, so I am leaving behaviour alone. Only the description string changes. Any documentation that repeats the old wording probably needs updating too. No test is needed beyond checking that the argument definition carries the new text.